The PDF field code only works with the read-PDF process, so no other PDF step can reuse field token resolution and token publishing. It also still binds to the 8.1 batch-processor interfaces. We want these fields to serve any PDF process, built against the version 10 interop library.

Today every field type (text, checkbox, list, signature and the others) takes a concrete ReadPDFProcess in ResolveTokensCore and SetTokensCore. The same is true of the public ResolveTokens and SetTokens on the base class and on this collection-level class, which passes the call on to each field. The field code only calls process.ResolveToken and process.CreateToken. So the real dependency is those two methods, not the read process itself.

My plan is to introduce IPDFFieldProcess with exactly those members, implement it on ReadPDFProcess, and widen every signature to take it. I prefer this over a shared base class because processes already inherit elsewhere. At the same time I switch the using directives from BPINTERFACES81Lib to Interop.BPINTERFACES10Lib and drop the fully qualified IBPContext and IBPTokenManager names. This also needs project reference changes, and every override must change together or the build fails.

Behaviour must stay the same. A test should check three things. Unselected fields create no token. An unmatched PDF still yields empty tokens, and the checkbox gives an empty string rather than false. ResolveTokens and SetTokens return early on a null context, process or token manager. A test should also drive the fields through a stub process that implements the interface.